The request-file test calls the form's private writer directly, bypassing what a user actually does: pick an application, choose options and press OK. Nothing covers the publish flow around that writer. No test checks that OK with no capture options selected stops with the "nothing to catch" status and asks nothing. No test checks that edges or faces trigger the OpenGL question, that answering No clears the selection and writes no file, or that Yes locks the form, shows the waiting status and writes the request. I want the test to drive OK end to end so these outcomes stay covered.

Today the test fills in the path box, unchecks textures and lighting, and invokes WriteAllGainedInfo through reflection with the current process. It asserts the call returns "successful" and that InfoCaptured.xml holds the path, process id, window handle and capture and enable options. That shows the XML is well formed, but it skips everything Publish does first. That includes checking the chosen list entry against a live process, refusing when no capture option is on, asking about OpenGL when edges or faces are wanted, and disabling the controls while a capture is pending. A regression in any of those would pass unnoticed.

To drive Publish honestly I need a list entry that passes the target check. Under Mono every process reports the title "null", so I bind a ProcessItem with the current process id and the name "null" and select it. The later print-screen test relies on the opposite case: its entry is not named "null", so the check fails and the status ends with IDS_APPLICATION_HAS_EXITED. Its comment currently says Mono gives no process a title, which is wrong. I'll reword it to say the title is "null" and does not match that entry, so both tests describe the same behaviour.

I'll run three presses of OK in one form. First, all four option boxes unchecked. I register an answerer with no button, expect no dialog at all, and expect the status to end with IDS_NOTHING_TO_CATCH. Second, edges and faces checked and the question answered with "No". Exactly one dialog of kind "Question" should appear, the selected value should fall back to -1, and the list should be enabled again. The request file should not exist, which is why the earlier path helper has to clear InfoCaptured.xml beforehand. Third, I reselect the process and answer "Yes". Again exactly one Question should appear, the status should equal IDS_DWF_WAITING, and the combo box, path box, browse, publish and refresh buttons and the tab control should all be disabled.

Only after the Yes path do I load the request and keep the existing XML assertions: path, process id, UIHWND matching the form handle, and the capture and enable option lists. Edges and faces are on, textures and lighting off, so the expected capture list of Edge, Face, Structure, Color and Transparency stays valid. I switch the path to one under the temp folder from NewPath instead of a fixed /tmp name. That keeps it consistent with the other tests and lets the file be cleaned before each run.

Edge cases worth pinning are the ordering ones. The nothing-to-catch refusal must come before any question. The No answer must undo the selection rather than leave a half-started publish. The Yes answer must write the file only after the user confirms. Since the dialog helper records what was shown, asserting both the count and the kind of dialogs guards against an extra or missing prompt. No production code needs to change for this. The test exercises what the form should already do, and if any assertion fails, that is the bug to chase.